The IxveVo source imports namespaces that are not needed or that no longer resolve, so the project does not build cleanly. The same import cleanup is under way across the wrappers. This file should compile against the current MiviTro namespaces and keep working as it does now.

The file's using block pulls in MiviTro.Serialize.Actions, MiviTro.Professional.ActionCollections, MiviTro.Errors and MiviTro.Professional.PrimaryObjects. Other files in this cleanup are also dropping PrimaryObjects, ExceptionsHelper and vdUtilities, so these namespaces probably don't exist any more in the referenced assemblies, or at least nothing here uses them. If a namespace is missing, the using is a compile error (CS0246) on its own. If it exists but nothing from it is used, it only adds clutter and risks ambiguous names. I will delete these four directives. I won't add aliases for them, because the body should already bind through the remaining namespaces such as vdObjects, vdFigures, vdPrimaries and Utilities.

One risk: a type the file uses might be reachable only through one of the removed namespaces. I still need to check that every identifier in the body resolves and is not ambiguous. The test is the build itself: the file must compile with no unresolved-type errors or new ambiguity errors, and runtime behaviour must not change.